The E01 reader mishandles disks whose extended partition holds several logical drives. The DD-image test builds such a disk itself, but the E01 tests need the same layout in order to prove the fix. The logical-disk construction should be shareable, so both test suites exercise the same three-logical-partition image without duplicating the shell recipe.

Today the DD test Scan_OfThreeLogicalPartitions_FindsEachOfThem builds its image inline. It sizes the volume in 512-byte sectors and writes an sfdisk table: one type-5 extended partition starting at 2048, followed by three type-c logical entries spaced lngSectors + 2048 apart from sector 4096. It dd-copies the volume into each slot and stamps the "Missing operating system" text at byte 256. I now want the E01 fixture to acquire exactly this layout, because the E01 reader's EBR chaining is being fixed: logical offsets count from their own record, links count from the extended start, and the values are read as unsigned. A copy-paste would let the two images drift apart.

So I move the recipe into DiskImages next to MakeMbrDisk, taking the disk path, source volume and a partition count in place of the hard-coded 3. The DD test then calls it with m_objImages.Volume and 3. Its assertions for Device0–Device2 and the per-partition files stay untouched, so it should still pin down that the helper produces the same image as before. The E01 fixture builds its disk the same way and then acquires it.